Two test classes each have their own private helper that reads a save file under the test save directory and pulls a value out of the serialized string dictionary. In StartTests it is fixed to the "Setting" file and throws when a key is missing. In StartScreenTests it takes any file and returns null for a missing key. The code is duplicated and the two behave differently. I want one shared way for any game test to read a saved value, so new tests stop copying the JSON-parsing code.

Right now StartTests has a private SavedSetting() that parses the "Setting" file under Save through JsonUtility into a SerializationDictionary<string, string>. It calls ToDictionary() and returns the whole dictionary, which callers index directly. StartScreenTests has a private Saved(file, key) that does the same parse for any file name and uses TryGetValue, so a missing key gives null. These are two copies of the same logic, and only the StartScreenTests one works for mission save files.

I'll move Saved(file, key) into the GameTest base class as a protected method, keeping the TryGetValue-to-null behaviour. Both classes inherit from GameTest and already use Save from it, so the helper fits there. I'm not promoting SavedSetting, because it only covers one file and hands back a dictionary that throws on a missing key. One key-based helper serves both the settings file and mission files. I'll add a doc comment saying it returns null when the key is absent.

In StartTests I'll delete SavedSetting and rewrite each assertion as Saved("Setting", key). That covers the FirstGame, LastMission, Mission0 and InstallTime checks, plus the InstallTime comparison across two launches in SecondLaunchWaitsOnStartScreen. In StartScreenTests I'll delete the private copy. Its existing calls should then resolve to the inherited method unchanged.

One side effect: a missing key now returns null instead of throwing KeyNotFoundException. Assert.Equal on null still fails with a clear message. The IsNullOrEmpty check on InstallTime already covers null. No new test is needed; the current tests must still pass with the same assertions.